Saving an adoption record fails, or stores the wrong value, because of its boolean FLAG field. When a record is added or edited, the SQL text that gets built contains the word True or False for FLAG. The database does not take that as a bit value, so the insert or update does not go through. Inserts and updates of adoption records should store FLAG as 1 when set and 0 when not set. This matters because adoptions are core data. Related numeric and boolean fields in other tables are being fixed in the same pass.

The insert and update for ANADO0F build their SQL by concatenating strings. Most numeric fields go through ToString, and FLAG is handled the same way. FLAG is probably a Boolean, so in VB ToString turns it into "True" or "False". That word lands unquoted in the VALUES list and in the "FLAG = " assignment. The database probably reads it as an unknown column name or an invalid literal rather than a bit, so the statement fails. The value that should reach the server is 1 for set and 0 for not set.

I'll use IIf(iRecord.FLAG, 1, 0), the same idiom the codebase already uses for GESTITO in ANEDI0F, and in this pass for CL1 to CL5 and ESPORT. CInt(FLAG) looks like the obvious shortcut, but in VB it turns True into -1, which is wrong for a bit column or a 0/1 flag. Convert.ToInt32 would give 1, but matching the existing idiom keeps the files consistent. IIf returns an Object, and & turns the 1 or 0 into its digit when concatenating. IIf evaluates both branches, but they are constants here, so that costs nothing.

Any other place in this class that writes FLAG into SQL has the same problem. That includes a WHERE-condition builder or search filter, which still needs a look. The other numeric fields also need checking: NPROG, CODSCU, CODLIB, CODED, SPE, PAGINA, EDISCU and IdAdozioni. If any of them is a Decimal or Double, it would render with a comma under an Italian locale, which is the problem being fixed elsewhere in this pass with Replace(",", "."). They look like integer codes, but I should confirm their types in the mapping class instead of assuming. The text fields keep their existing quote doubling, which stays as it is.

A test should run an insert and an update with FLAG set to True and to False. It should check that the generated SQL holds 1 or 0 in the FLAG position and never the words True or False, and that the stored row reads back with the expected flag. The rest of the column order must be unchanged, so I'd also check that a full record round-trips with every other field intact. That way replacing one expression hasn't moved a comma or a quote.